After a user taps reset on the Connection settings screen, the screen does not show the built-in values straight away. The plant id field should read "local" and be disabled at once, and the screen should keep its "Connection Settings" toolbar title.

Today the device test gets around the problem. After tapping reset_connection_settings it goes back, navigates up, opens Connection settings again, and only then checks for the disabled "local" plant id. That hides the real flaw. In ResetServerConfig, setting UseCustomCServerSettings to false leads to IsBpaChosen being set on _cloudParametersMementoWrapper, but that callback runs later on the main thread. The built-in values read right after it are therefore read while the flag is still stale. My fix is to set IsBpaChosen to true directly, just before those reads. I am not awaiting the callback or reordering it because that would change threading in shared code. I am also making the view model an ITitleProvider so the screen has a title to show.

The test should stop right after the reset and a short wait. On the last screen it should check two things: the toolbar title is "Connection Settings", and plant_id_editText shows "local" and is disabled. The earlier "myplant" check stays. One edge case: First() on ProxyInfos still throws when there are no built-in proxies, and I am leaving that as it is.